The WeChat pay message class and the OK-pay message class each keep their own sorted copy of the named values, their own get/set/is-set helpers, and their own MD5 signing code. The two signing routines are written differently but are meant to give the same result, so every fix has to be made twice and they can drift apart. I want one shared home for the value store and the gateway signature that both message types use. Existing callers of SetValue, GetValue, IsSet, ToUrl and the parameterless WxPayData.MakeSign() must keep working, and signatures must stay exactly as they are now.

Today WxPayData holds a private SortedDictionary with ordinal comparison and offers SetValue, GetValue (null when the key is missing), IsSet (present and not null) and ToUrl. ToUrl joins "k=v" with '&' in key order and skips "sign" and any null or empty value. MakeSign appends "&key=" plus SignKey, or WxPayConfig.KEY when SignKey is null. It then hashes the UTF-8 bytes with MD5, writes them as "x2" hex and upper-cases the result. OKPayData repeats the store and helpers and has a MakeSign(clientKey) that builds the same string with LINQ and formats the hash with BitConverter, removing the dashes and upper-casing it. Both produce the same upper-case hex string, so they can share one implementation without changing any signature.

I will put the dictionary, the three accessors, ToUrl and a MakeSign(string key) in one common base class in the lib namespace. Both message classes will derive from it. The dictionary becomes protected and readonly so each subclass can still read it in its own XML code. In WxPayData, the parameterless MakeSign() stays and only chooses the key, then calls the base overload. That keeps the SignKey fallback to WxPayConfig.KEY in one place, and the signature check that calls MakeSign() keeps its behaviour. I prefer a base class to a static helper because the accessors are duplicated as well, not only the hash.

Still to check: readonly means no code in WxPayData may reassign m_values. GetValues, the XML parsing and ToPrintStr should only read or index it, but I need to confirm. Once StringComparer and MD5 leave this file, its System and System.Security.Cryptography usings may no longer be needed. I need to confirm nothing else in the file uses them before dropping them. Tests should fix a set of values, including an empty one and a "sign" entry, and check three things: the ToUrl output, that WxPayData.MakeSign() with SignKey null equals MakeSign(WxPayConfig.KEY), and that OKPayData and WxPayData give the same signature for the same values and key.